The lot-expansion test in the map tests doesn't follow the player's real route. It calls the expansion script directly, so it never checks that buying the land deed (土地の権利書) from the merchant actually enlarges the lot. The test should buy the deed through the game's merchant screen, then confirm the lot grows by the deed's amounts and that the fences and ground move with it.

Right now the test starts the game and checks that CHIP_ROOM00 can't be built at left - 2, top - 3. It then runs the script { 16, 2, 3 } through Ap.ExecuteScript, waits 300 frames, and asserts that the state is STATE_MAIN, that lotTop_ is top - 3 and that lotLeft_ is left - 2. That exercises the expansion command but skips the part a player relies on: the merchant stocking the deed, the purchase, and the talk that follows. The ScriptTests cases that drive the game screen are no longer skipped, so the game form now probably responds to key input well enough to drive the purchase from a test.

I plan to set FLAG_MERCHANT in save_.ints so the merchant is open. Then I run { 15, 26 }, which stocks the deed whose own script is 16 3 3, and move through the menu with soft2, down, down, select and select. Before confirming, I assert that 土地の権利書 appears on screen, so a menu-path mistake fails with a clear message. After the purchase, talks may chain, so I loop up to 40 times, running frames and calling SkipTalks, until the state is STATE_MAIN and Top() is null. The cap stops a hang, and the STATE_MAIN assert that follows catches a stall. Because the deed expands by 3 and 3, the expected lotLeft_ becomes left - 3. The fence and ground checks stay as they are.